When a document is exported, the progress indicator does not move forward properly. It appears to stall after the first step instead of advancing as each item is written. The table columns in the generated document also come out at the wrong widths. Progress should advance steadily through all items, including nested sub-items, and columns should get the widths they were meant to have.

In appendItems, after each item the code sets Progress to progressStart plus progressAmount / mItemCount. That value is the same for every item, so the bar jumps once and stays there. I'm changing it to add the per-item share to Progress each time, so it grows with every item written. Nested sub-items are handled by the recursive appendItems call and pass the same progressStart, so each of them also adds its own share. If mItemCount counts sub-items too, which the ref itemCount in prepareItems suggests, the total should land at start plus amount. That still needs a look, as does the case where mItemCount could be zero. In prepareItems, the recursive call for sub-items passes the current Progress as its start where the other arguments besides the sub-item list are passed straight through. Passing progressStart keeps the parameter meaning the same at every level.

For the table, widths[column] is probably measured in twips, but PreferredWidth with WidthType.Fixed expects document units. So I'll convert each width with DocumentUtility.TwipsToDocumentUnits before assigning it. A test should check that progress rises by one share per item across nested lists, and that cell widths match the twip values once converted.